The HAD activity view model has fallen out of step with the rest of the project. The unit-of-count enum and the colour theme have been renamed elsewhere, so this view model still uses the old names for the "distinct patients" unit and for the MCO, SSR and psychiatry link colours. It also imports view, converter, popup and messaging namespaces it does not need. It should use the current names and keep the same meaning: the chapo counts patients, and each "Consulter …" link keeps its field's colour. The unneeded imports should go.

Today the HAD view model builds its chapo by setting ChapoVM.UniteCompte to UniteCompteEnum.PATIENT_DISTINCT. It builds three LinkElement entries ("Consulter MCO", "Consulter SSR", "Consulter PSYCHIATRIE") coloured with ColorTheme.Orange, Vert and Turquoise. Each entry points at typeof(HADPage) and uses the up-arrow icon. The chapo view model's switch and the accordion header colouring now use the new member names: Patient, Sejour, Journee, and OrangeMCO, VertSSR, TurquoisePSY, GrisClair. So these old references no longer match what the rest of the code expects.

The fix here is to map each old name to the new member with the same meaning, not to pick new values. In the chapo switch, the case that used to be PATIENT_DISTINCT is now Patient, with the same green and the same "patients hospitalisés en France" text. So Patient is the right replacement, and the HAD chapo keeps showing patients in the SSR green. The link colours follow the same mapping as the accordion header for MCO, SSR and PSY: Orange becomes OrangeMCO, Vert becomes VertSSR, Turquoise becomes TurquoisePSY. I keep the labels, targets and icons as they are.

The other half is the using list. This view model imports BrasaTra.View.Athena, View.Components, View.Popup, Converter, GalaSoft's Messenger and BrasaTra.Message, and none of them seem needed here. The chapo view model is also dropping its View.Popup import, so the aim is probably to keep view models from depending on view namespaces. There is one snag: typeof(HADPage) still has to resolve after those imports go. I need to check which namespace HADPage lives in, and whether a remaining using or the enclosing BrasaTra.ViewModel namespace still covers it. If not, the build breaks and I have to qualify the type or keep one import. I should also look for any other PATIENT_DISTINCT, Orange, Vert or Turquoise references in the same file beyond these hunks.

There is little behaviour to test, since the outcome should look the same. A useful check builds this view model and asserts three things: ChapoVM.UniteCompte equals UniteCompteEnum.Patient, the chapo text and colour match the patient case, and the three LinkSource entries carry the MCO, SSR and PSY theme colours in order with HADPage as their page. Above all, the project has to compile, because the renames are only safe if every old reference is gone.